Several UI test suites each spell out their own copy of the script for beating level 1 from the lobby (tap the background, swipe left once, then swipe up along the safe column) and of the pause-then-home sequence back to the lobby. The copies drift apart in wait times and structure. The dress test keeps a private copy of the level-1 route. Tests should share one definition of each sequence, so that a change to the level layout or menu paths is made in one place and every test keeps behaving as it does now.

This test class keeps a private static array, WinLevel1, holding the route through level 1. It starts with a tap on PreviewUI/Canvas/bg and one left swipe, then makes six upward swipes with waits between them. GoldItemNeedsGoldThenIsPaidAndWorn appends that array to its steps. It then inlines the victory-reward tap, the pause button, the home button in SettingMain with "wait 3", and the dress-room steps. Other suites build the same walk again: one with a six-iteration loop, one with Enumerable.Repeat. Their waits differ slightly from these. Nothing in those copies is specific to their tests, which is why they have drifted.

The shared Play helper class already holds lobby-level command arrays, so that is where the route and the way home belong. I'll make both public static arrays there, next to the existing sequences. A method taking parameters seems unnecessary: every caller wants the same route, and a fixed array concatenates easily with AddRange or Concat. The reward tap is left out of the shared route on purpose. This test taps victory/extraReward while the others tap victory/reward, so each test keeps that step itself.

Here I drop the local array and the comment about column 1, and use Play.WinLevel1 in its place. The pause/home pair and its "wait 3" become Play.GoHome, and the remaining dress steps become their own AddRange. The resulting command sequence for this test should be identical, so its assertions need no change. The other suites' timings may shift a little when they switch over, and those tests still need a run to confirm they pass.